The desktop shell test harness cannot launch the shell as a particular user, and under Mono it does not point registry lookups at the copied test install. Tests need both: per-user startup scenarios must be testable, and the environment must stay isolated for later tests.

Today the harness copies the install folder into the test's Install location and sets TIMBERLINE_INSTALL to it before any test runs. Start clears the log, creates an AppShellForm from the command line and returns it only if LoadDriver succeeds. Nothing lets a test choose which user the shell runs as. Under Mono the registry lives outside the copied install, so anything the shell reads from it comes from the machine, not the test setup. I am setting MONO_REGISTRY_PATH to a Registry folder under Install, next to TIMBERLINE_INSTALL. That folder probably has to come from the copied install or from test data, which still needs a look.

For users I am adding StartAs. It sets TIMBERLINE_USER, calls Start, and clears the variable in a finally block so the user never leaks into later tests, even if startup throws. I reuse Start rather than adding a user parameter to it, so current callers stay the same. This assumes the shell reads TIMBERLINE_USER during Create or LoadDriver, because it is cleared as soon as Start returns. Tests should check that the shell started with StartAs reflects the given user, and that a plain Start afterwards does not.